Adding an instruction to a path procedure that has no instructions yet fails. The code reads the first instruction unconditionally, before it checks whether the procedure is empty. It then runs the reorder steps against an instruction that does not exist. Inserting into an empty procedure should simply place the new instruction there. Inserting into a non-empty procedure should keep its current ordering.

Right now the code reads rsPathProc.Instructions[0] into firstRsInst before any branching. In the branch where nodeProc.RsProcedure.Instructions.Count is 0, it runs a three-step shuffle: add inst after firstRsInst, remove firstRsInst, then add firstRsInst back after inst. That shuffle only makes sense when a first instruction exists. The empty branch is exactly the case where probably none does, so indexing [0] fails there. The fix has two parts. First, read the first instruction only when the count is above zero, and use null otherwise. Second, in the empty branch, just call Instructions.Add(inst). There is nothing to order against, so the shuffle is unnecessary.

The same shuffle still matters in the last-node branch when Helper.GetRsInstruction(prevNode) returns null, because inst has to go to the very front there. I'll move the explanatory comment onto that use. I'm assuming the check on nodeProc.RsProcedure and the count of rsPathProc.Instructions agree, i.e. that a non-empty node procedure implies firstRsInst is non-null. That correspondence still needs a look, because a mismatch would hand null to Add or Remove in the later branches. Tests should cover inserting into an empty procedure, which should give a single-element list. They should also cover inserting at the front of [A,B], which should give [inst,A,B].